When an aerodrome has a fresh METAR, its wind is drawn over the aerodrome symbol at 1:250,000. The aerodrome's name is placed against the symbol alone, so it can end up inside the wind and be lost. The name should stand beside the wind instead, where it can still be read.

Right now the label is added with AddPointLabel using only the symbol rectangle r. The label placer therefore sees nothing but the symbol. The METAR wind drawn around it is apparently something the detail renderer keeps labels clear of, so the name gets placed somewhere the wind can swallow it. The fix I want is to widen the rectangle I hand to the placer, so the name is set beside everything the aerodrome occupies. I don't want to shift the label by a fixed offset, because that would be wrong whenever there is no METAR. I take the union of r with each HitTestBounds in e.Results, with each value rounded up by Rectangle.Ceiling. I skip empty bounds, and I guard against Results being null.

An aerodrome with no results, or only empty bounds, keeps exactly r, as it does today. The existing test with a fresh METAR should also check that pixels in the name's colour appear just outside the wind square. It should look on either side, because the placer may put the name to the left or to the right. The colour comes from ChartRenderer.Current.CreateEntityLabel.